The Garage script has a private helper called changeTags. It does not touch tags at all. It looks up a layer by name and applies that layer to a car and all of its children. Anyone reading the start-up code or the purchase code will think cars are being retagged, when really their layer is being switched between "Environment" and "Ignore Raycast". I want the helper's name to say what it actually does, so the code stops misleading people. Behaviour must stay exactly the same.

Right now changeTags(GameObject car, string layerName) turns layerName into a number with LayerMask.NameToLayer and then calls SetLayerRecursively on the car. Its parameter is already named layerName, and nothing in it deals with tags. The callers fit the same picture. In the start-up loops over tubeSlow, tubeAverage and tubeFast, any car whose abductionNumbers entry is below zero is moved to "Environment". In the buy path, a car that was just bought gets "Ignore Raycast". The problem is only the name, and it is a trap. Someone could easily add tag-based logic, for example CompareTag checks, on the belief that these cars had been retagged.

The fix is to rename the method to changeLayer and update all four call sites. I won't change the signature or what it does. I could also merge it into SetLayerRecursively and have callers pass the layer number directly. That would spread NameToLayer calls everywhere and touch more lines than this cleanup needs, so I'll keep the thin wrapper. The method is private, so no other script can depend on the old name. A quick project-wide search for changeTags is still worth doing, in case something like SendMessage refers to it by string.

Nothing changes at runtime, so I have no new edge cases to deal with. If a test is wanted, it should check two things. A car with a negative abduction number should end up with itself and its children on the "Environment" layer. A car bought with enough money should move to "Ignore Raycast".